The code that packs device names into fixed-width protocol frames holds the encoded bytes in variables with vague names such as `str`. The name `str` suggests a string when it actually holds a byte array. I want these locals given descriptive names so the framing code reads clearly. Frame contents and behaviour must stay exactly the same.

In this file, two places turn a name into ASCII bytes and copy it into a fixed field. One copies `name` into 16 bytes starting at `buffer[14]`. The other copies `device_name_id` into 12 bytes starting at `buffer[8]`. Both store the result of `Encoding.ASCII.GetBytes` in a local called `str`, copy it while the index is below its length, and fill the rest with zeros. The name `str` reads like a string, not the encoded bytes it holds. I will rename it to `nameBytes` in both places. That matches how the related name-encoding code elsewhere in the project is being tidied up, alongside similar renames such as `transactionIdBytes` and `deviceAndFirmwareInfo`.

This is only a rename. The loop bounds, offsets, truncation and zero padding all stay the same. Each `str` is local to its block, so renaming it cannot clash with any other identifier. A good test encodes a short name, a name longer than the field and a non-ASCII name. It then checks that each resulting buffer is byte-for-byte the same as before the rename.